The user data manager's mount, save, autosave and load routines only guard against I/O errors. When the platform denies access to the save directory or file, the exception escapes and breaks the flow, so neither the success nor the failure callback ever runs. Those cases should be handled like any other failed access. Also, after a successful load the active user data state is never marked as loaded, and listeners are notified before the manager is ready again.

Each of these routines wraps its directory or file access in a try with a single empty `catch (IOException e)`. After that, the save and load routines wait out the minimum save or load time, and each routine picks success or failure from flags or byte counts. `UnauthorizedAccessException` does not derive from `IOException`, so a permissions problem skips all of that: the exception propagates and the caller is never told anything. I'll add a matching empty `catch (UnauthorizedAccessException e)` after every existing `IOException` catch. Then a denied access looks like a failed one: the mounted flags stay false, or the bytes read fall short of `iLengthOfSave`, and the existing failure path runs. I'm adding a separate catch rather than catching `Exception` so unrelated bugs still show up. That's five sites: the directory mount, the save mount, two save paths and the load.

In the load success branch, `fnCBOnSuccess` currently runs before `SetState(EState.Available)`. A callback that immediately checks the manager or starts another save would see a stale state. I'll move the callback last, after setting `Available` and setting `ActiveUserDataState` to `EActiveUserDataState.Loaded`. Nothing in this branch sets that field today. Other places that set it still need a look for consistency. Tests should check that a denied directory reaches the failure callback, and that on load success the state is `Available` and `Loaded` by the time the callback runs.